In batch property editing, a RENAME that only changes letter case (for example PartNo to PARTNO) loses the property's value instead of renaming it. A case-only rename should keep the value under the new spelling, as any other rename does.

For a RENAME, the op loop looks up the old name in vals. It then calls doc.Set(scope, op.Arg, value) and, only if that succeeds, doc.Delete(scope, op.Name). When op.Name and op.Arg differ only in case, the document probably treats them as the same property. Set then just rewrites that property, and the Delete that follows removes it. The file ends up with neither spelling, even though the op is counted as a change.

The ordinary path has to stay as it is. Setting before deleting means a rename between distinct names never removes the old property before the new one has been written. So I only flip the order when the two names match under StringComparison.OrdinalIgnoreCase: Delete first, then Set with the new spelling. Everything else stays the same, including the vals bookkeeping and the changed counter. The test should run RENAME PartNo>PARTNO over the batch and check that b.sldprt still holds B1 under PARTNO.